In this class, GetUpdate and GetInsert build their SQL text in a local called strDocIptalQuery. The name suggests a document-cancellation query, which has nothing to do with what these methods do, so readers are misled. The local should get a neutral name that says it holds the generated query. The output must not change: the same UPDATE and INSERT strings as today.

In this class, GetUpdate asks ValleLio.Lib.Vt.SqlVtIslem.GetUpdate for the SET pairs from _degisenObje. It then wraps that text as "Update " + _tabloAdi + " SET " + … + " Where ID = " + the GalvarexLong of _id. GetInsert does the same job with SqlVtIslem.GetInsert and "Insert INTO " + _tabloAdi + " ". Both store the result in strDocIptalQuery. That name was probably copied from code that built a document-cancel query, and it now hides the intent. I'm renaming it to strQuery in both methods. I'm keeping the same assign-then-rebuild shape so that only the identifier changes. Collapsing the methods into a single expression would be tidier, but it adds risk in a change meant to be pure naming.

One sibling class carries the same leftover, and it gets a matching rename. One uses MENUID and _menuId in its WHERE clause, and those stay as they are. Another stores its insert text in xupdate, which I'm renaming to xinsert. The hash builder's saa becomes metin. Strings, concatenation order and method signatures stay the same, so callers are unaffected. A test should assert that GetUpdate and GetInsert return exactly the same text as before for a fixed changed set.